CarColider's collision and spark code uses terse locals such as `v` and `ps`, and one line is mis-indented. As part of a readability pass across the scripts, these should get clearer names or be inlined, with gameplay behaviour unchanged.

In the collision handler, anything not named "Street" copies `collision.relativeVelocity` into a local `v` and plays the crash sound when its magnitude exceeds 9. The declaration of `v` is also indented inconsistently with its neighbours. The local exists only for that one test, so I read the magnitude straight off `collision.relativeVelocity`. The `> 9` threshold and the "Street" name check stay as they are. In the spark routine, `ps` tells the reader little, so I rename it to `particles`. It is still what `Destroy(instance, ...duration)` uses, so the spark object lives as long as before.

This is purely cosmetic, matching the renames in RotationFix. There is no logic to test beyond confirming that it still compiles and that a crash above 9 m/s still plays the sound. Other scripts may have similar abbreviations and probably need a look too.